The screens disagree on what to call the shared host form. The constructors take a parameter named `mainMenu`, while the methods reach the host through a field called `baseMenu1`. Both names describe a `FormBase`, and the inconsistency makes the screens harder to read and maintain. I want one name, `formBase`, used everywhere for that reference. Screen behaviour should not change.

Each screen constructor, such as `FormWelcomeInput`, accepts a `FormBase` under the name `mainMenu` and hands it on to its base constructor. The handlers then reach the host through `baseMenu1`. In this file that means `buttonPayInput_Click` logs the operation with `baseMenu1.LoginStaff.Name`, and the pay-input path calls `baseMenu1.PayInputSendInitialData`. Neither `mainMenu` nor `baseMenu1` says what the object is. The numeric suffix reads like a designer default. The `FormBase` type is the accurate description, so I am standardising on `formBase` for both the parameter and the field.

The field is probably declared in a shared base class, which has to be renamed in the same step. Otherwise every screen stops compiling. That means sweeping all the screens together: `FormCardWait`, `FormWelcome` (which `FormWelcomeInput` probably extends through its protected constructor), `FormMemberList`, `FormOperationHistory` and any others that use `baseMenu1`. A narrower alternative would be a local alias per screen, but it leaves two names alive and defeats the purpose.

Inside the constructors the parameter will share the field's name. That is harmless because both hold the same host. The existing `baseMenu1 == null` guards in `FormMemberList` keep their meaning.

Verification comes down to the project compiling with no leftover `baseMenu1` references. A quick check should also confirm that form switching, operation-history logging and pay-input data transfer still go to the same host.